The generated COM wrapper for arrays of delegating handler configuration elements still refers to the wrapped-object type by its old fully qualified name, VallaRel.Common.ClrObject. That type now belongs to the root VallaRel namespace, and the other wrappers are being updated to match. Until this one follows, the project will not build cleanly. The wrapper should accept and return VallaRel.ClrObject everywhere it exposes or consumes a wrapped object, so COM clients and other wrappers can pass objects through without any change in behaviour.

Today DelegatingHandlerElementArray names VallaRel.Common.ClrObject in seven places. These are the constructor that takes an existing wrapped array, the implicit conversion into the wrapper and its null check, the implicit conversion back out and the ClrObject it creates, the SyncRoot_ property, and AsClrObject. The helper calls go through VallaRel.Common.ClrUtils, which stays in Common. So only the type name has to change. The helper references stay as they are.

I keep the references fully qualified as VallaRel.ClrObject rather than bare ClrObject. The namespace VallaRel.ServiceModel.Configuration would probably resolve the short name. But the file writes every cross-namespace type out in full, and the full name avoids any doubt if something named ClrObject is still reachable through another namespace. The null check in the implicit conversion needs care. It casts null to the ClrObject type on purpose so that ClrObject's own equality is chosen without ambiguity. That cast has to name the new type too. Otherwise it either fails to compile or falls back to a different comparison, and a null ClrObject must still turn into a null wrapper. The constructor's comment says it passes an existing wrapper's array through without copying. Nothing about that behaviour should change.

Other wrappers in the same sweep also move IClrObject and return VallaRel.IntPtr from AsPointer. This file's AsPointer and any interface list still need a look so they stay consistent. A test should cover three things: that a wrapper round-trips through VallaRel.ClrObject, that a null ClrObject converts to a null wrapper, and that building a wrapper from another wrapper's ClrObject shares the same backing elements.